The joint calculations run their own copy of the calculation pipeline instead of the one the library's calculation classes already share. They keep a private message list, a private per-load-case results dictionary, and their own check, prepare and run steps. Joints are therefore driven and report differently from every other calculation, and the duplicate state can drift out of step with the shared one. Joint calculations should go through the common pipeline, with messages and per-load-case results in one place. Batch output, reports and the stored results must stay the same.

Today `CCalc_Joint` makes its own `fMessages` in the constructor and exposes it through `Messages`. It also holds its own `MainResults` dictionary and drives the run itself. `CalcDesignParameters` clears the messages and calls `Check_DataSections(EAction.Calculate, ...)`, logging "Failure to load data for {0}" on failure. It then calls `DoDataCheck` and `PrepareCalculation`, which clears `MainResults` and calls `DoPrepare`. `CalcDesignResistances` runs `RunCalculation` only when there are no errors. That loops `DoCalculate` over `LoadCaseSet.Keys` and finishes with `DoAfterCalculation`. This is the generic calculation lifecycle written out again inside one subclass.

I want the joint to take part in the shared lifecycle rather than shadow it. The shared calculation base is what I plan to lean on for the message list, the results dictionary, the data check, the prepare hook and the loop. So this class drops its own copies of those. The only thing the base cannot know is which load cases exist, so I expose them by overriding `LoadCaseIds` to return `LoadCaseSet.Keys`. Because `LoadCaseSet` is a `SortedList`, the iteration order is the same ascending order as the old loop. `DoCalculate` becomes an abstract override, so every concrete joint still has to supply it. `DoAfterCalculation` becomes an override that calls the base first and then gathers each non-null component's messages into `fMessages`, which now probably resolves to the base field. I could instead keep the local driver and just forward to the base. That would leave two places deciding when a run is aborted, which is the drift I want to remove.

There are a few things I need to check rather than assume. Subclasses that override `DoDataCheck` or `DoPrepare` now bind to the base hooks, so their signatures and access must match. Whatever calls `CalcDesignParameters` or `CalcDesignResistances`, or reads `Messages`, has to reach equivalent members on the base. I need to go through those call sites. The missing-section error and the rule of not running when errors are present should hold under the base driver. I want to confirm that rather than take it on trust. Derived code still writes `MainResults[aLc] = groupSameLCbolts`, so the base dictionary must be keyed by int load case with a compatible value type.

The surrounding code follows the library's newer API. The result group exposes `Results` instead of `GetResults()`, so the output loop that prints each load case's results changes to match. The unit object now formats itself, so the loading table calls `GetFormattedValue` on the unit instead of going through `CUnts`. The compression component now reports `DesignResistance` and `StiffnessCoefficient` instead of `F_Rd` and `k_7`. The flange-resistance copies, the result rows and the report table move to those names with the same values. The batch check is qualified as `Library.BaseApplication.CAppInfo`, and the using directives that are no longer needed go away.

Edge cases worth thinking about are an empty `LoadCaseSet`, where only the after-calculation step should run, and a component list with null entries, which the existing null check already skips. Component messages must be gathered after the base's own after-calculation work. They must also land in the same list that callers read, or they would vanish silently.

A test should run a joint with several load cases. It should check that `MainResults` holds one entry per calculated load case in ascending order. It should check that component messages appear once in the shared message list. It should also check that a missing data section yields an error and skips the per-load-case calculation. Report and batch output compared before and after should be identical.